Residents can currently create visitor passes for units that aren't theirs. Separately, an OTP pass scheduled to start later is accepted at the gate right away. Pre-approval should be limited to the resident's own units, and OTPs should only open the gate inside their valid window.

In PreApproveVisitor, the `isResidentRole` flag changes nothing about which `headId` a resident may target. The request goes straight through to pass creation. I'm adding an early 403 when a resident targets a unit that `IsUnitOwned` rejects. It runs before any pass id is generated, so nothing is stored. The test calls with `headId` 201 while the caller's `unitIds` holds only 299, and expects a 403. `IsUnitOwned` probably reads those ids from the request, and I still need to confirm that.

In VerifyPass, the OTP match checks the HMAC, `ValidUntil` and `UsedCount` against `MaxUses`. It never checks `ValidFrom`. I'm adding a parse of `ValidFrom` and a `from <= now` comparison next to the existing `until` check. If `ValidFrom` fails to parse, the pass does not match, the same as an unparseable `ValidUntil`. The QR path still needs a look for the same gap. The test pre-approves with `validFrom` one hour ahead, and expects `allowed` to be false when that OTP is used now.